When a full score list gets a new entry, the trim can throw out the wrong one instead of the lowest score. Player names that contain quotes, angle brackets or ampersands also produce broken score XML that does not read back. Both should keep the list's best entries and round-trip names exactly.

Right now the method that adds a copy and trims inserts the new ScoreEntry at insertIdx. If Count then exceeds ScoreListLength, it removes the last item before calling Sort(). At that point the list is not yet in order, so the dropped item is whatever sits last after the insert. It is not necessarily the lowest score. The fix is to sort first and trim afterwards, so the entry removed is always the worst one. A test should fill a list to ScoreListLength, add a newcomer with a very low score, and check three things: the count stays at the limit, the newcomer is absent, and the last score is still the previous lowest.

ToXML pastes playerName straight into a name attribute. A name containing a double quote or "</>" ends the attribute early or breaks the element. Passing the name through System.Security.SecurityElement.Escape turns the markup characters into entities. The XMLParser probably needs to decode those entities on read, which still needs a look. A round-trip test with a name like Ice_Man "A=1" </> should find it again by IndexOf.